The date picker in custom forms misreads its stored "yyyy-MM-dd" values when the user's current culture uses a non-Gregorian calendar, such as Thai. Dates round-trip wrongly or fail to show. Stored and edited dates should stay the same ISO dates whatever the user's culture.

The date picker's SerializeValue formats with "yyyy-MM-dd" but no format provider, so the current culture's calendar applies. Under th-TH, the Buddhist calendar puts a different year into the string. DeserializeValue calls DateTime.TryParse with the current culture, so "2024-02-03" read back under that culture probably gives a shifted year, or nothing. The stored value is a culture-neutral ISO date, so both directions should use CultureInfo.InvariantCulture. I'll pass it to ToString and to the TryParse overload that takes DateTimeStyles.None. I'd rather not use ParseExact, because keeping TryParse leaves blank or unparsable text returning null as before. The file probably also needs a System.Globalization import. The comment should now say invariant culture.

A test should set CurrentCulture to th-TH and render a date picker with "2024-02-03". It should check the input value, change it to "2025-01-02", and assert that CollectFormValues returns exactly that. It must restore the culture afterwards. Alongside this, ResetForm now awaits OnParametersSetAsync so that visibility is computed for the new controls. That gets its own test.